In the home/start-game screen logic, the local names in the routine that checks for learnable skills and colosseum affordability do not say what they mean. The skill flag is just called "flg", and "isArena" actually holds whether the colosseum is affordable, which is the opposite of what its name suggests. This makes the button-highlight logic easy to misread and get wrong. The names should describe what they hold, and behaviour should stay exactly the same.

In _CheckPossibleSkillAndSoul, "flg" is set to true when, for some skill tree, the first skill not yet learned costs no more than the player's soul count. It drives the skill button's notice icon and, negated, the start button's effect. "isArena" is computed as _GetColosseumRequireSoul() <= SoulCount, so it is true exactly when the colosseum can be afforded. Yet it turns on the colosseum effect and turns off the arena effect. The name nearly inverts its meaning, and the comment above it has to explain that. I'm renaming the two locals to canLearnSkill and isColosseumAffordable, so the SetActive calls read correctly without the reader having to decode anything.

This is a pure rename. I keep the loop, the break after the first unlearned skill in each tree, the outer break, the <= comparison and every negation exactly as they are, so no condition can flip by mistake. I considered rewriting the colosseum check as a helper, but that goes beyond the naming problem. A spawn-point method elsewhere is being renamed in the same spirit, because it rotates through start points rather than picking one at random. These locals don't escape the method, so nothing else needs updating. A test, if any, should pin that notice_icon follows affordability of the next skill and that the arena and colosseum effects still toggle the same way when soul count is exactly equal to the colosseum requirement.